Re-applying the last picked foreground or background colour from one panel does not reliably use the colour chosen in another panel. Each panel should share a single "last selected" foreground and background colour. The editor should read that colour when it applies it, so a repeat click gives consistent results in every panel.

Today SendForegroundColor and SendBackgroundColor first check that _customAttribute is not null. They then turn IsShared off, copy SelectedForeground or SelectedBackground into ForegroundColor or BackgroundColor on that instance, turn IsShared back on, and raise SendAttributeChanged. The selected colours are instance properties backed by private static fields. So the sharing is hidden, and this method pokes attribute state directly instead of leaving that to whoever applies the change. I am making SelectedForeground and SelectedBackground public static auto-properties on CustomAttribute. These methods will then only raise the change type, and the editor reads CustomAttribute.SelectedForeground itself.

That also drops the null guard and the IsShared toggle here. The editor-side handlers for ChangeForegroundColor and ChangeBackgroundColor probably need updating to read the static values. I also need to check how they cope with a null _customAttribute, or with a colour never chosen. Any instance-level access to SelectedForeground or SelectedBackground elsewhere must move to the type name. A test should pin down that picking a colour in one panel and re-applying it from another uses the same colour.